The comments above the tests in the player test class still begin with internal job numbers, such as "Job 24, pickups:" or "Job 28:". Nobody reading the tests knows what those numbers refer to. They say nothing about what each test checks, and they will go stale as the work moves on. The comments should only describe the behaviour each test pins down, so a reader can understand a test from its comment alone. All the tests, the assertions and the rest of each comment's wording should stay exactly as they are.

In this test class, each [Fact] method has a comment above it that describes what the test exercises. Several of those comments start with a label like "Job 22:", "Job 26, the other respawn:" or "Job 24, pickups:". The labels come before descriptions of movement and camera turning, animation values reaching the sync and footsteps, ragdoll and respawn, pistol fire with pooled bullets, zoom easing, and the jetpack. The descriptions stand on their own. The job prefix adds a reference that the code cannot resolve, and it suggests links between tests (two are "Job 26", two are "Job 28") that only matter to whoever assigned the numbers.

The fix is purely editorial. I strip the prefix and capitalise the first word of what is left. "Job 24, pickups:" becomes "Pickups:". "Job 26, the other respawn:" becomes "The other respawn:". In the other comments the sentence that followed the number becomes the opening sentence. I considered replacing the numbers with a more meaningful grouping, for example section headers for respawn or zoom. But the test method names already carry that meaning, e.g. WithoutASaveMachineThePlayerRespawnsAtTheClosestSpawnPoint and ZoomEasesToItsLevel, so a new grouping would just be another label to keep in sync. Deleting the comments entirely would throw away useful detail, such as camera position 1 facing +x+z or the zoom easing from 7 toward 5.

I need to keep the line breaks in each comment intact. The rewrite should only change the first line of each block, leaving the continuation lines untouched so the wrapping stays readable. Where removing the prefix shortens a first line, that is fine. I won't reflow the following lines, because that would churn text that hasn't changed in meaning.

Other test files in the project may carry the same "Job N" style. That still needs a look, and they should be cleaned the same way so the convention doesn't linger elsewhere. I'd search the repository for the pattern rather than assume this file is the only one. Nothing outside comments should reference these numbers. If any non-comment text turns up in that search, it's a separate matter.

No test behaviour changes. Every method body, assertion and method name stays the same, so the existing tests are what confirm the edit is harmless: they should build and pass exactly as before. No new test is warranted for a comment change. The only thing worth verifying is that no "Job" prefix remains in these comments and that each still opens with a proper capitalised sentence.